The two methods in WindowsDefenderService that launch MpCmdRun.exe give the executable's location two different local names. The scan method calls it scanPath, which reads like the folder or file being scanned rather than the tool doing the scanning. The definitions update method calls it updatePath, which reads like a path to update data. Both names are misleading, and the mismatch makes the two similar methods harder to compare. I want both methods to use one clear name for the tool's location. The redundant parentheses around the ActionTaken expression should also go. Behaviour must not change.

The scan method builds the path to MpCmdRun.exe by combining the Program Files folder with "Windows Defender". If no file exists there, it tries the hard-coded C:\Program Files path. If that is also missing, it falls back to StartScanViaWmi. Otherwise it passes the path as FileName to a ProcessStartInfo with "-Scan -ScanType" arguments. UpdateDefinitionsInternal builds the same Program Files path, returns false if the file is missing, and runs it with "-SignatureUpdate". The problem is only naming: scanPath suggests a scan target, and updatePath suggests a definitions location. In both methods the variable actually holds the executable's path.

I'll rename both locals to mpCmdRunPath, because that says exactly what the value is and matches the file name. I considered pulling the path construction into a shared helper, since both methods repeat the same Path.Combine. I'm not doing that here. The scan method has an extra hard-coded fallback that the update method lacks. A shared helper would either hide that difference or change which path the update method checks. Behaviour is supposed to stay identical, so a plain rename is the right size. Renaming each local touches every reference inside its own method: the File.Exists checks, the reassignment in the fallback branch, and the FileName assignments. Both variables are method-local, so no other code depends on the names. I'll also drop the redundant parentheses around the ActionTaken ternary in the threat-listing code. Removing them doesn't change how the expression evaluates: an ActionSuccess value of true still yields "Removed", and anything else yields "Detected".

The control flow stays exactly as it is. The fallback order, the WMI path in the scan method, and the false return in the update method all remain. Since this is a refactor, tests shouldn't need new assertions. Any existing tests around starting a scan, updating definitions, and mapping ActionTaken should still pass unchanged. If I add one, it would check that ActionSuccess true maps to "Removed" and any other value maps to "Detected".